The life insurance nominee result page reads its result through a local variable that exists only to be copied once into the backing field. That extra step adds noise and nothing else. The result page should assign the result directly, with identical behaviour.

When the result page opens, it logs the open event, reads LifeInsuranceAddNomineeDataResponseQuavoZo from NavigationServiceParameters.QuavoZo into a local responseObject, and copies that local into _lifeInsuranceAddNomineeResponseQuavoZo. It then raises PropertyChanged for LifeInsuranceAddNomineeResponseQuavoZo only when the field is non-null. The local is read once and never used again, so it is pure indirection. The money transfer screen has the same one-use-variable pattern for its referral code, and I'm tidying that up the same way.

My fix is to assign the navigation parameter straight to the field. I'm keeping the null check and the conditional RaisePropertyChanged exactly as they are, so a missing result still raises nothing. I'm not switching to the public property's setter, because it might raise notifications or have side effects that still need a look. A test should confirm two things: a supplied result reaches LifeInsuranceAddNomineeResponseQuavoZo with one change notification, and a null parameter produces no notification.